Two problems in the settings form. When "delete all logs" fails, for example because a log file is locked, nothing is shown. Some logs may already be gone and others remain, and the user has no idea. A failure should be reported as an error.

Also, the column-ID row, data-starting row and max-scan-column inputs only accept values up to 100. A stored setting above that, such as 150, is silently cut to 100 the next time settings are saved. Any row or column that fits in an Excel sheet should be shown and saved unchanged.

The delete-all-logs handler asks for confirmation with a Yes/No MessageBox and then deletes inside a try block. The catch is `catch (System.Exception)` with only a "nothing" comment, so any exception is dropped. The comment above the try says so outright: failures are swallowed, items deleted before the failure stay deleted, and the rest remain. From the user's side, a locked file is indistinguishable from a partial success.

The fix is to catch the exception as `ex` and pass it to `DorlaNex.Core.ExceptionHandler.Handle`. I prefer that over an ad-hoc MessageBox here because it is the shared error path, so the message should look like other errors in the add-in. It may also log, which I should confirm, since this runs while logs are being cleared. Partial deletion stays as it is: I am not trying to roll back, only to report. The comment above the try must now say the failure is shown as an error. The other statements in that comment stay true, including that the completion message still appears when the log directory does not exist.

For the three inputs, `txtColumnIdRow`, `txtDataStartingRow` and `txtMaxScanColumnNumber` are NumericUpDown controls with no Maximum set, so they keep the default upper bound of 100. A stored value like 150 is constrained to 100 when Value is read on save, so opening and saving the form quietly rewrites the setting. I will set Maximum in InitializeComponent to Excel's sheet limits: 1048576 for the two row inputs and 16384 for the column input. An arbitrary large number would let users enter rows or columns that cannot exist, while the sheet size is the natural ceiling. Minimum stays at the default. I also need to check how stored values are assigned on load. If something writes Value before the designer sets Maximum, or writes a value above the new limit, that could still throw or clamp. The summary comment on the fields must be rewritten to describe the new maxima instead of the 0–100 range.

Tests should cover two things. First, a delete-all with a locked log file should show an error rather than nothing, and the unlocked files should still be deleted. Second, a stored value of 150 for each input should survive an open-and-save round trip. The boundary values 1048576 and 16384 should be accepted and saved as they are.